The start test only checks that both devices open on the name screen. It never checks that naming a device moves it on to the title screen, so the first-start flow could break without any test failing. The test should cover first start through to the title screen for two devices.

Right now StartTests builds a Driver with two devices on a temp folder that it names inside the test. It runs "1 show" and "2 show" and checks that each device reports InitialNameScreen, and it stops there. Naming a device by typing into NameInput and clicking SaveName is something other tests will need, such as tests that take devices to the lobby or into a room. Repeating the command strings and the temp-folder path in each test would be fragile. I want to pull device startup, the fresh data folder and the naming commands into a shared test helper that this test and later ones call.

The test keeps the initial assertions. It then names device 1 "Ace" and device 2 "Bob" in one run, shows both, and asserts that each reports TitleScreen. That ties the save-name step to an actual screen change and does not just check that the first screen draws. Each driver still gets its own new folder. That matters because a reused folder would probably skip the name screen on a device that was already named.